On the ConsultarCI page, searching an instruction letter lists its generated instructions, and each row offers a Cerrar link. Clicking Cerrar on a row should close that row's instruction and leave the other instructions on the same letter untouched. Today this is not covered by the test suite. We want that behaviour guaranteed, because closing the wrong instruction, or none, corrupts the letter's status.

The only change is to the test file. I am adding a regression test for ConsultarCI's Cerrar link next to the existing page tests, such as the pedimento/certificate one that checks REF-1310 and CO-54500. The page code itself still needs a look to confirm how the row's Cerrar postback maps to an IdInstruccion. The risk is that the handler uses the wrong row index or key and closes the wrong instruction. For that reason the test has to show not only that the target goes to 'C' but also that a sibling instruction on the same letter stays at 'P'. The header comment lists the covered behaviours, so I also add a sentence there saying Cerrar closes the generated instruction of its row.

For setup, I force instruction 12202 to estatus 'N', so the test is independent of earlier tests. Then I load ConsultarCI.aspx and search by the Numero of carta 12201. The lnkCerrar postback target has to come from the right row, not the first one. So I decode the HTML, cut it from the text "Separar las tapas dañadas", and regex out the first __doPostBack target ending in lnkCerrar after that point. After posting, I assert 12202 is 'C' and 12201 is 'P'. That assumes 12201 starts as 'P' in the seed data, which I should check.